The network-status message next to the status icon is hidden for a short time after initialisation, but it only reappears once authentication is good. If auth is down, the message can stay hidden long after that period, so operators never see the text that explains the problem. The message should always come back once the time limit has passed, whatever the authentication state. Also, when the network state changes, any earlier e-money warning state should not carry over into the new message. One of the message placements should align the text to the upper right.

Right now the polling routine reads ApmDll.Auth.IsGood() and only enters the `_check_force_green_time` block inside the `if(alive)` branch. That block compares the time since `_init_time` with `_force_green_time`. When the time is up, it clears the flag and sets `_alldotnet_mes_text.enabled = true`. So while auth is failing the check never runs, and the text stays off. The state-change path sets `_alldotnet_mes_text.enabled = !_check_force_green_time`, so it keeps the text hidden as well. That is exactly the case where the message matters most. My fix is to move the timer check ahead of the `alive` test so every poll evaluates it. I prefer this to copying the block into an else branch, because it stays in one place and behaves the same in both states. The `>=` comparison and the one-time clearing of the flag stay as they are, so once the text is enabled it is not touched again here.

In the code that swaps `_alldotnet_icon_img.sprite` and `_alldotnet_mes_text.text` for a new state, the message text is rewritten from `alldotnet_state_message`. Any e-money warning that was added to it is therefore gone. I reset `is_add_emoney_worning` to false there so the flag matches the text. Code elsewhere probably uses that flag to decide whether to add the warning again, and I still need to check that it does.

Separately, the ePos case just before RightDown, which anchors the text at (0, 0.5), should use TextAnchor.UpperRight instead of MiddleRight.

A test should pin down three things. First, with auth reporting not good, the message becomes enabled once `_force_green_time` seconds have passed. Second, the message stays hidden before that time. Third, a state change clears the e-money warning flag.